On the MonsterPedia screen, the previous and next page buttons under the monster grid draw frames that are too wide for the space between them, so they look wrong. They should use the same small arrow frame as the item grid's page buttons, so the two pagers look consistent.

The two PageButtons are built as FramedButtons with ButtonSacleForConstrictor. The first sits at GridOrigin.X and the second at GridOrigin.X + (GridColumns - 1) * 80f, both 20f below the last grid row. Each only gets "<" or ">" as its text. At this scale the default frame is wider than the gap between the two positions, so the frames run into each other or look wrong. The item grid's page buttons probably avoid this by switching to the alternate frame at index 0 through SetToAlternateButtonSize.

I'll make the same call on both buttons right after they are built and before SetButtonText, so the text is laid out against the smaller frame. I'm not changing the scale or the positions, because that would move the buttons away from the grid columns and away from the item grid's layout. I should check that SetButtonText doesn't reset the frame size, and that the click areas still match the smaller frame.